Many model properties in Dalrilia.Model are declared `dynamic`, even ones that are obviously indexes, format and mask strings, labels or flags. That hides type errors until runtime and gives no IntelliSense. These properties should have concrete types so the compiler catches misuse.

The class here exposes CurrentActualsIndex, StartIndex and EndIndex as `dynamic`. The same goes for Format, Mask and OpeningLabel. Any assignment compiles, and every read goes through runtime binding. From their names and roles, the indexes are period positions and should be `int`. Format, Mask and OpeningLabel are display text and should be `string`. I'm only typing the members whose meaning is clear. BudgetData, DefaultValue, ValidDerivationSubTypes and the derivation-display properties stay `dynamic` for now, because I can't yet pin down their shape.

This has to be consistent across the model. The sibling class with Format and Mask gets the same `string` types. The larger class also gets them for Format, Mask and the Loan, Term and Precentage variants, plus Tag, AdditionalTag and Password. Its index properties become `int` and RecalcAllowed becomes `bool`. I'll keep the `Precentage` spelling so callers don't break.

Callers that assigned other types will now fail to compile, and callers that compared an index against null will now always get false. Those need a look. An unset index now defaults to 0 instead of null, which may matter to range checks. Tests should confirm the defaults and round-trip typed values through loading.